Two problems affect searches across all document types. First, a search that only asks for drafts (DocumentStatus=Draft) does not return just the draft invoice entries, both the alternate and the regular one. Second, an alternate invoice key listed in an "all types" search has a type label that does not match the type reported when that key is imported. Using the listed type to import the key should work and should echo "Invoice-Alternate".

When the document status is DRAFT, the search link is still built in the branch that uses queryURLFormat1, the one that selects ToWarehouse, and it is always added to transactionLinks. That process type probably has no draft form here, so an all-types draft search either fails on that link or picks up entries that do not belong. I will skip adding that link when _sDocumentStatus is DRAFT. I am not dropping the branch entirely, because non-draft searches still need it. The other branch stays as it is. A test should check that "DocumentStatus=Draft" lists exactly 1-Draft-INV-ALT and then 1-Draft-INV.

Separately, in the "ALL" document type path, WriteTransactionElement writes "INVOICE-ALTERNATE" for the -INV-ALT key. The response status on import reports "Invoice-Alternate", so the two labels differ in case and probably fail to match. I will change the listed label to "Invoice-Alternate". A test should read the TransactionType listed for 1-INV-ALT, import the key with that type, and assert the status echoes "Invoice-Alternate".